When the warning colours on the spreadsheet tabs are refreshed, a tab that is already pink at level 2 turns white. So does a tab at level 1 that is not white, such as a yellow one. Refreshing should keep a tab's warning colour and only clear tabs that have no warning level.

The loop over levelWarning colours each tab in winFpSpread.TabStrip with an if / else-if / else chain. Level 2 sets pink only when the tab is not already pink. Level 1 sets yellow only when the tab is currently white. The final bare else catches everything else. That includes level 2 on a tab that is already pink, and level 1 on a tab that is not white. Those tabs get reset to white. So a second pass with the same warnings clears a pink tab, and a yellow tab goes white. The guards that were meant to skip redundant updates instead send the flow into the reset branch.

I'm keeping the existing guards and narrowing the last branch so it only fires when the level is neither 1 nor 2. The comment's "any other case" becomes "any other level" to match. With this, a level-1 tab that is already pink stays pink rather than going white, and level 0 or any other value still resets to white. Tests should check three things: two passes at level 2 leave the tab pink, two passes at level 1 leave it yellow, and level 0 turns a pink tab white.